When the user requests a second address change (or a second address reset) before communication initialization has finished, the earlier completion handler stays subscribed. Once initialization completes, the stale request runs too, with the old node and address. Only the most recent request should act when initialization completes.

Right now, when `_commInitProxy.InitializationRequired(node)` is true, the set-address path builds a lambda that captures `node` and `shortAddress`. It stores it in `_setAddressHandler`, subscribes it to `CommInitializationDone` and starts `InitializeCommunication`. The reset path does the same with `_resetAddressHandler`. The field exists so the handler can be detached later. But if a second request comes in before completion, the field is simply overwritten. The first delegate is still attached and can no longer be reached through the field, so when `CommInitializationDone` fires, both the old and new `ChangeAddress`/`ResetAddress` calls run. The doc comment even describes this leak.

The minimal fix is to unsubscribe any handler still held in the field before assigning the new one. This is a null-checked `-=`, which is harmless if the handler was already detached elsewhere. I keep each field separate, so a pending reset does not cancel a pending set. A broader redesign, such as a single pending-operation slot, would change behaviour I don't want to touch here. The comment needs to describe the new behaviour. A test should issue two set-address requests, raise `CommInitializationDone` once, and check that only the second address is applied. It should do the same for reset.